WorldModule pulls in a pile of namespaces it never uses. It also reaches MainDB only through a bare `using DB;` import. The other modules being touched alongside it are dropping that import too, and in those modules `DB` is probably ambiguous or clashes with another name. I want WorldModule's imports trimmed to what it actually uses, and its database access to stop depending on that import, without any change in behaviour.

WorldModule currently refers to MainDB by its bare name in four places, all resting on `using DB;`. It calls SetCheckPointRewardList_Red in ChallengeJourney. It reads worldBossList in a loop that copies it into a local list. It assigns worldBossList from the WorldBossListResponse. The same cleanup is going through the online-gift, escort and db files, and they are switching to `DB.MainDB` and `DB.EscortDB`. So the plan is to drop the directive and write `DB.MainDB` at each use site. Keeping the import instead would leave the file depending on a namespace-level using that the rest of the codebase is moving away from. It could probably also collide with `game.DB`, which another file imported statically. I'm not sure whether `DB` here resolves to a namespace or to a type inside `game`. Writing the prefix explicitly keeps both readings compiling, but I'll check that.

I'm also removing `data`, `Script.baseui.view`, `Script.core.encode`, `Script.core.utils`, `Script.Game.widgets` and `Script.general.popup`. Nothing I can find in the class uses them, but the compiler has to confirm that, because a type from one of them might sit in a part of the file I haven't read. Nothing at runtime should change. The same lists are read and written, and the same red-point call fires. The real check is a clean build. Beyond that, a quick smoke test would cover it: receive a world boss list, refresh the map, and confirm the boss entries come out the same.